The blocking read and write paths wait on a TaskCompletionSource by reading its Result into a local variable that is never used. This produces unused-variable warnings and misstates the intent, which is only to block until the signal arrives. The wait should express exactly that and nothing more.

The read path creates readTaskToComplete, releases monRead, and then blocks by reading readTaskToComplete.Task.Result into an int? named r. After that it re-enters the monitor and clears the field. The write path does the same with writeTaskToComplete and monWrite. The value of r is never read. Its only job is to block the thread, so the local is dead code and the int? suggests a value matters when it does not.

I am replacing the Result access with Task.Wait() in both places. Both calls block the same way, and both throw AggregateException if the task faults, so the behaviour does not change. Only the pointless assignment goes away. A companion edit drops a redundant Cast<GrammarContext>() on contexts, probably because the collection is already typed. I should check that. Tests should confirm that a waiting reader or writer still resumes once the matching TaskCompletionSource is completed, and that the field is cleared afterwards.